The option risk manager charts no longer build against the newer OxyPlot package. Legend settings on the plot model, such as LegendOrientation, are gone in that version, so the volatility term structure chart and the other charts fail to compile. The charts should build again and keep their horizontal legends and the same look.

In this file the VolatilityTermStructure setup sets colors on the plot model and then assigns VolatilityTermStructure.LegendOrientation = LegendOrientation.Horizontal. In the newer OxyPlot, legend configuration has moved out of PlotModel into separate Legend objects in the OxyPlot.Legends namespace, held in the model's Legends collection. So the direct property no longer exists. The fix is to add a Legend with horizontal orientation to Legends and to import OxyPlot.Legends. I am not keeping a compatibility shim or pinning the old package, because the other chart view models are moving the same way, including the initializer forms in the PositionVolatility and PressureTest models. The DataPoint constructor with a third string argument goes away too. This file also drops an unused using of SELLAFEN.OptionRiskMonitorV2.ViewModel, which probably no longer resolves.

One edge case needs a look: if this setup block runs more than once on the same model, each run adds another Legend. I should check whether it runs only once, or clear Legends first. A build of the project is the main check. A quick visual check should confirm the legend still shows horizontally on the dark background.